Comparing an EncryptInt with null is broken. `==` and `!=` throw when either operand is null, so even a plain null check on a variable fails. `Equals(null)` returns true whenever the held value is 0, because null is converted as 0. I want a null EncryptInt to equal only null, a non-null EncryptInt never to equal null, and no exceptions. EncryptLong and EncryptFloat should behave the same way.

Right now `operator ==(EncryptInt, EncryptInt)` reads `a.value` and `b.value` directly. Any null operand, including the literal in `x == null`, throws instead of giving an answer. `operator !=` has the same fault. `Equals(object)` passes its argument to `ConvertEx.toInt32(a, 0)`, which probably turns null into the fallback 0. So `new EncryptInt(0).Equals(null)` comes out true, which is wrong.

I'll guard `Equals` so that null is unequal before any conversion runs. That keeps the documented behaviour that a non-convertible object compares as 0 and only excludes null. In the operator I have to use `ReferenceEquals`, because writing `a == null` inside it would call the same overload again and recurse. If either side is null, the answer is `ReferenceEquals(a, b)`, so null equals null. `!=` becomes the negation of `==`, so the two can't drift apart. The EncryptInt-versus-int overloads still need a look. I'll make the same change in EncryptLong and EncryptFloat. Tests should check that a null holder equals null, that a held 0 does not, and that `!=` against null holds for a non-null value.